The test helper that reaches a page's controls and private handlers is still called frm_PageBaseAccess, a form-style name. It wraps any module's panel, so the name misleads readers. It should have a plain name that says what it does. Test behaviour must not change.

The test class opens a module through Open<T>, shows it in the docked window, and wraps the module's ModulePanel in a private nested class, frm_PageBaseAccess. That class takes any Control and keeps it as Page, so it is not tied to one form. The frm_ prefix probably echoes an older form class. It suggests the helper only works with that form, which is wrong now that pages open through their modules. A sibling test class for the base pages is also being added, so a neutral name matters more.

I'll rename it to PageAccess. The class is private, so only this file uses it: the out parameter in Open<T>, the construction inside Open<T>, the class declaration and its constructor. I'll also check the rest of the file for any other mentions. Nothing about behaviour changes. The existing tests should still compile and pass as they are, and that is the only check this needs.